The background health/monitor loop misbehaves. Each pass fires off the checks for all streams without waiting, so checks for different cameras overlap, and a failing check escapes the loop's error handling instead of being caught and logged. Cooling windows are also built from the machine's local date while the time is Asia/Kolkata server time, so near midnight they can land on the wrong day. The checks should run reliably and match the server's day.

Right now the loop calls Vars.Streams.ForEach with an async lambda. ForEach takes an Action, so the lambda becomes async void. ForEach returns as soon as each lambda reaches its first await. Passes for different streams interleave, and an exception thrown inside CoolingModeCheck or FrameCheck never reaches the surrounding catch. I'll switch to a plain foreach that awaits CoolingModeCheck and then FrameCheck for each stream in turn. That makes a pass sequential and lets failures land in the catch. I'm not using Task.WhenAll: running streams in parallel is exactly the overlap I want to avoid, and sequential is simpler to reason about. In CoolingModeCheck the time comes from Utility.ServerTime("Asia/Kolkata"), but the hourly windows start from DateTime.Today. When the host's local date differs from the Kolkata date, every window falls on the wrong day. Building them from time.Date keeps both on the same clock.

Separately, PostHealthCheck and the path check compare Flags.mode to the string "server". I'll use Vars.ExecuteMode == ExecuteMode.Server instead so the mode comes from a single source. I still need to confirm that ExecuteMode is set before the worker starts. The tests should cover CmdFlags.Parse returning null and setting exit code 1 on an unknown flag, and Main returning early in that case. They should also check that server mode still picks up a camera whose TrainingCenterId is null.